In the accounts-receivable invoice edit page's code-behind, the local variables that hold data-access objects have misleading names. The user data-access object is called `mode` and the invoice data-access object is called `model`, so the code reads as if a view model or mode flag were involved. Readers briefly mistake them for the `EPMS_ARInvoice` entity `m` or for UI state. The variables should be named after the data-access classes they hold, in both the page load and save handlers, with no change in behaviour.

Right now the page load handler creates a `UserDA` into a variable named `mode` and uses it to bind `User_LoginName` from `GetUserChsName()`. When an `id` query string is present, it creates an `ARDA` into `model` and loads the invoice with `GetARInvoiceById`. `btnSave_Click` again puts an `ARDA` into `model`, then calls either `UpdateARInvoice` or `AddARInvoice` depending on the query string. Nothing is wrong functionally. The trouble is that `model` sits right beside `m`, which actually is the entity model, and `mode` looks like a typo or a flag.

I'll rename them after the types they hold: `userDA` for the `UserDA` instance and `arDA` for both `ARDA` instances. That follows the class naming and keeps the data-access role obvious. I'm not restructuring the code, for example by hoisting a shared `ARDA` field, because that would change object lifetimes. It goes beyond a readability fix.

Each variable is local to its method, so the rename stays within those two handlers. I only need to update every use: the `DataSource` assignment, the `GetARInvoiceById` call, and both the update and add calls in the save branches. The compiler will catch any reference I miss. The new names don't collide with existing identifiers such as `m` or control IDs. No test logic changes. A quick manual check that loading an existing invoice and saving both new and edited invoices still shows the success alerts and redirects is enough.